Range normalization in the library tool provider lowercases the entire value whenever it contains "xsd:". This mangles mixed-case XSD type names such as dateTime or nonNegativeInteger into forms that no longer match their canonical spelling. Only the prefix should be normalized, and the local type name should keep its original casing.

Today NormalizeRange has two paths that deal with an "xsd:" prefix, and both call ToLowerInvariant on the whole result. The first handles a value that starts with xsd: (matched case-insensitively). The second cuts an embedded xsd: out of a longer URN. Lowercasing the prefix is fine, since "XSD:" and "xsd:" should collapse to one form. But lowercasing the local name breaks camel-cased XSD types like xsd:dateTime, because XSD names are case-sensitive. The fix is to emit a literal "xsd:" and then append the original text after the prefix, slicing by "xsd:".Length in both branches. The summary comment also needs updating to say that only the prefix is lowercased.

The plain short-name fallback still switches on a lowercased value. It maps to fixed outputs, so it is probably fine, but its mapped strings are worth a look. Tests should cover "XSD:dateTime" becoming "xsd:dateTime", "urn:a:Xsd:dateTime" becoming "xsd:dateTime", and the existing "urn:a:xsd:double" case.